When a bake is cancelled, either because support colliders cannot be saved or because an unreadable GPU cache was not saved, the cell leaves stale bookkeeping behind. In the GPU-cache case it also leaves cache files behind. A cancelled bake should leave no trace of that cell, so that later bakes and loads start clean.

There are two failure paths for a cell. In the first, TrySaveSupportColliders returns false. The code destroys the cluster, drops the cell from records and cacheIds, and calls DeleteCellCacheFiles, but it never removes the cell's entry from protectedSupportColliders. In the second, the GPU cache is unreadable. That path calls RemoveGpuBakedCell, destroys the cluster, removes the cell from clusters, records and cacheIds, then shows "Bake cancelled: unreadable GPU cache was not saved". It does not clear protectedSupportColliders and it does not delete cache files. Support colliders may already have been written to disk by then, so orphaned files can remain, and the stale protected-collider entry can probably confuse later handling of that cell.

The fix is to make both paths do the same cleanup: remove the cell from protectedSupportColliders in both, and delete its cache files in the GPU path as well. I prefer this to a shared cleanup helper because the change stays small. A test should cancel at each point and check that the cell is gone from every dictionary and that no cache files remain for it.